The report login form uses a misleading name for its only password box. It is called TextBoxOriginalPassword, as if the form were a change-password dialog with old and new fields. In fact it just asks for the financial report password (财务报表密码) before reports open. The name confuses anyone reading or editing the form, and it fits a wider problem: several forms carry copied or misspelled control names. Give the field a name that says what it holds. Nothing the user sees or does should change: same layout, same checks, same messages, and the Enter key still works.

Today the report login form holds one TextBox, TextBoxOriginalPassword. Its PasswordChar is '*', it sits at (89, 68) with TabIndex 0, and it is placed next to label3, which reads "财务报表密码:". The password is checked in two places. buttonOk_Click compares the trimmed text with PubCom.userInfo.ReportPwd. TextBoxOriginalPassword_KeyDown does the same comparison when the key is Enter. On a match, canLogin is set to true. Otherwise both throw "密码不正确，请重新录入". The form has no notion of an "original" password, so the word points readers toward a change-password flow that does not exist here. It was probably carried over from a similar form.

I want a plain rename of the field to TextBoxPassword, and that name has to be used everywhere. That means the field declaration, the construction in InitializeComponent, the designer comment header, every property assignment, the Controls.Add call, and both comparisons. I am also changing the control's Name string to "TextBoxPassword" so the runtime name matches the field. The sibling forms are getting the same treatment in this pass: LabelOwnerID becomes LabelFilePath, btnCanle becomes btnCancel, and button1 becomes buttonEditCourt. So this form follows the same rule of naming a control after what it does.

I am deliberately leaving the event handler called TextBoxOriginalPassword_KeyDown. The designer line that wires KeyDown points at that method, and renaming the handler as well would widen the edit for little gain. It does leave one odd name behind, which someone could tidy later, but the control's own name is the one readers meet in the comparisons. I am not touching the checks themselves, the message text, or the canLogin flag. Mixing behavior changes into a rename would make it harder to review.

Changing the Name string is the one part that could matter outside the compiler. Anything that finds this control by its string name would silently stop matching, for example a Controls.Find or Controls["..."] lookup, or a .resx entry keyed by the control name. I still need to search the project and the form's resource file for the old string. The compiler will catch every typed reference to the field, so a clean build confirms the C# side, but string lookups need the manual check.

To verify, the form should build and open with the field in the same place, still showing '*' and still taking focus first. A wrong entry, either by pressing Enter or by clicking OK, should show the same error. A correct entry should set canLogin to true, both through the button and through Enter, which proves the KeyDown wiring survived the rename. A quick search confirming that no file still refers to TextBoxOriginalPassword as a control, only as the kept handler name, finishes the check.